AxlRequests builds its ArcXML request strings in static fields that every caller shares. When several threads build requests at once, they can overwrite each other's document or builder and produce corrupted or mixed requests. Each request built concurrently should come out whole and identical to a single-threaded build.

Today AxlRequests keeps one static XmlDocument doc and one StringBuilder sb that all callers share. The doc comment admits this, saying each builder replaces doc before it uses it. That replacement is not atomic with the use that follows. One thread can reset doc or sb while another is still appending nodes or serializing, so a GET_SERVICE_INFO request can come out truncated or with another call's content in it. Marking both fields ThreadStatic gives each thread its own copies. I still need to check that every builder assigns doc and sb before reading them, because on a new thread they start out null. Locking every builder would also work, but it serializes unrelated callers.

The existing test already pins the exact strings for GetServiceInfo and GetAllServiceInfo. I'll add to it. It captures both results single-threaded, then runs many iterations in Parallel.For, alternating the two builders. Each result must equal the captured string, which catches any interleaving between the two request shapes.